The tab visibility logic in the EAS3 app decides which pages to show from raw PIN-level numbers: 0 for the owner login page, 1 for owner settings, and 2 or more for the service pages. The same levels are written differently elsewhere, sometimes as bare numbers and sometimes as an enum value called "Installer" that actually means the owner level. Readers cannot easily tell which access level each check means, and the two notations can drift apart. All PIN-level checks should use one named set of levels, and page visibility must behave exactly as it does now.

The page-switching code sets visibility in two nearly identical handlers, each inside a `Device.BeginInvokeOnMainThread` block. Each handler works out visibility and enabled state from `data.BurningPhase` and `data.PinLevel`. `ownerLoginPage` is visible at level exactly 0 and `ownerSettingsPage` at exactly 1. `serviceSettingsPage` is visible at level 2 or above and is enabled only when `Eas3Globals.ServiceAuthenticated` is also set. `serviceAuthPage` is visible when the level is above 1 and enabled at 2 or above while not yet authenticated. `logPage` depends only on the burning phase. The logic is correct, but the numbers 0, 1 and 2 carry all the meaning, and nothing in these handlers says which is end user, owner or service.

The rest of the project is moving to one set of named PIN levels and return codes. That includes replacing `(int)EasPinLevel.Installer` in `ChangePinLevel` calls and the toggle logic with an owner-level constant, and replacing bare `rc != 0` checks with `Eas3Globals.RC_SUCCESS`. If these handlers keep their literals, they become the odd ones out. A later change to the level numbering could then silently break tab visibility. So I replace 0, 1 and 2 with the end-user, owner and service constants in both handlers.

This swap only keeps behaviour the same if the constants hold 0, 1 and 2 in that order. That needs checking where they are defined. I keep each comparison operator exactly as it is. In particular, `serviceAuthPage.IsVisible` stays as "greater than owner" rather than becoming "at least service", even though `IsEnabled` at the end of the handler uses the second form. For integers the two forms agree only if service is exactly owner plus one. I prefer not to quietly change the meaning while renaming, and a mismatch between the two forms would probably show up at once if the numbering ever changed. I also leave the two handlers duplicated instead of folding them into a shared helper. Merging them is tempting but is a separate refactor, and keeping this step purely mechanical makes it easy to review against the rest of the sweep.

The edge cases are the level boundaries. Level 3, which `GetBundle` still accepts as a valid `neededPinLevel`, must keep showing the service pages and must hide both owner pages, because those use equality. During the burning phase every one of these pages must stay hidden or disabled, whatever the level. Other places that still compare PIN levels to literals, or use `EasPinLevel.Installer`, should be brought in line in the same pass.

A test should run both handlers for levels 0 through 3, with burning phase on and off and `ServiceAuthenticated` true and false. It should check that every `IsVisible` and `IsEnabled` flag matches the current behaviour. It should also check that exactly one of `serviceSettingsPage` and `serviceAuthPage` is enabled at the service level and above outside the burning phase.